The column-specific hover event only fires when the watched control is itself a DataGridView. If it is a child of a grid, such as an editing control or a nested element, nothing is raised even when the pointer sits over the target column. It should also fire in that case.

On each timer tick, the code first checks that the cursor is still inside `_control`'s client rectangle. When `_columnIndex` is above -1, it then requires `_control` itself to be a DataGridView. It computes the pointer position with `_control.PointToClient` and compares that against the column. A control placed inside a grid fails the type check, so the column logic never runs. Even if the check passed, the point would be relative to the child control rather than to the grid.

I will walk up the `Parent` chain from `_control` and use the first DataGridView found. The cursor is then converted through that grid's `PointToClient`, so column hit-testing works in grid coordinates. A grid passed in directly still resolves to itself on the first step, so that path behaves as before. The client-rectangle check still uses `_control`, which keeps the event tied to hovering over the watched control itself.

Tests should cover two cases. First, a grid passed directly still raises the event over the right column. Second, a child control inside a grid raises it when the pointer is over that column. With no grid among the ancestors, the column path should stay silent.